The database upgrade loses data in two places. First, temporary (non-public) schedule rows in TransferShiftDetails are silently skipped: they are looked up in tempShiftList, which nothing ever fills, so no temporary shift details come across. Each private schedule name should become its own shift the first time it appears, and later rows with that name should reuse it. Second, holiday-to-company rows are merged by holiday type code alone, so a second company's days are added to the first company's entry. Each company should get its own holiday entry, and codes must stay unique across all holidays.

In TransferShiftDetails, for each schedule whose detailtype is non-zero, the code looks in tempShiftList for a shift whose shift_name equals sch.schedule.schedule_name and continues when none is found. The field's own doc comment says nothing in the class adds to that list. So the lookup always fails and every temporary schedule row is dropped. The loop already guards against duplicates through tempShiftDetailsList, keyed on shift name and date. That means it was written to expect one shared shift per private name.

The fix for shifts is to create the shift when the lookup misses. I set shift_name to the schedule name and add the shift to tempShiftList, so later rows with the same name find it and reuse it. The shift stays unsaved at this point. I still need to check whether the rest of the loop, or whatever persists tempShiftDetailsList, also saves the shift itself, or whether the shift must be added to the save list separately. Other Shift fields are left at their defaults, which probably needs a look as well. I also update the field's doc comment to describe the new behaviour.

For holidays, the present code searches holidayList by hor_code equal to the old holiday type's hor_code. When the same type shows up under a second company, the row falls into the else branch, which adds a day to the first company's HolidayDetails. The existing comment admits this. The merge has to be keyed on type code and company together. I use a dictionary keyed on the type code joined with cmp_code, which also avoids the linear Find on every row.

Keying per company raises a problem with codes, because hor_code on HolidayDetails is meant to be unique across all holidays. Reusing the type code for a second company would give two entries the same code. So the first entry created for a type keeps the type code. Any later company's entry for that type gets a fresh code, starting one above the largest hor_code among the old holiday types and counting up. Starting from the maximum over oldList avoids clashing with any original code, including types whose first row has not been met yet. The alternative of renumbering every entry would change codes that downstream data may rely on, so I keep the original code wherever I can. The early return when oldList is empty keeps Max safe. Rows whose company is not found are still skipped before any key is built.

The day count keeps its behaviour within a key. Repeated rows for the same type and company still increment hor_days, with hor_date taken from the first row met. I update the top comment to say the merge is per code and company.

Tests should cover these cases. Two private schedule rows with the same name on different dates should produce one shift and two details, and two on the same date should produce one detail. Three rows of one holiday type for one company should give hor_days of 3. The same type under two companies should give two entries, one with the type code and one with the maximum old code plus one, and every hor_code should stay distinct.